The stash code uses bare numbers for tile-layer indices (1 and 2) and for its collider slot (13). Sibling code for doors, pieces and drop/path checks does the same with other magic numbers (12, 14, 20511). Nobody can tell which slot means what, and the values can drift apart. The numbers should be named in one shared place so the meaning is explicit and consistent.

Right now the stash looks up the cells at its map position and checks whether `cells[1]` or `cells[2]` holds `role.tileOpen`. It records that index as `layer` and logs an error otherwise. When it registers or unregisters, it calls `SetCollider(mapPosition, 13, ...)`. Pieces use 12 and doors use 14. The drop search and path checks mask colliders with 20511. Nothing ties these numbers together, so a reader must guess that 1 is furniture, 2 is items and 13 is the stash collider bit. I'm moving them into named values on `GameScene` next to the existing `MINIMAP_FLOOR_COLOR`, so everything refers to one definition. I'm not using per-class constants because the mask in the movement checks has to agree with the slots the piece and door code set.

Behaviour must stay identical. The new depth and collider values must equal the old literals exactly: furniture 1, item 2, stash 13, piece 12, door 14, and the mask 20511. The check order also stays the same, furniture layer before item layer. The other files need the same substitution, and the speed and turn-time factors go to `Master`. A test should confirm that each named value matches its former literal. It should also confirm that a stash still gets detected on both layers.